The splash screen fade has a comment that gives the wrong time for reaching full opacity, which misleads anyone tuning the fade. The comment should match the actual timing, and the fade step should read more simply without changing what appears on screen.

SplashFade starts an InvokeRepeating on "Fade" with a 0.03s initial delay and a 0.03s interval. Each call adds 0.09 to f_fade. After 11 calls alpha is 0.99, and the 12th call pushes it past 1. The first call fires at 0.03s, so the 12th fires at 0.36s. The comment says 0.33s, which is the time of the 11th tick. That looks like an off-by-one from forgetting the initial delay. I'm correcting only the number, because the "about 12 ticks" wording is already right.

In Fade, the temporary Color c is used once and then passed to m_plane.SetColor. I'll build the Color inline in the SetColor call. The rendered result stays the same: white with alpha f_fade on "_Color". This fits the related cleanup in Results, where redundant casts are dropped. Nothing here changes behaviour, so no test needs to change.